In the report controllers, several local variables have names that misdescribe what they hold. In this file, `callSetLength` holds the row-axis tuple collection, not a length. Such names mislead anyone reading the cellset-to-`PlanFactDataInfo` conversion. The goal is for the names to describe their contents, with behaviour left exactly as it is.

Both methods that turn a cellset into `PlanFactDataInfo` items read `cs.Axes[1].Set.Tuples` into a variable called `callSetLength`. They then index it to get `Members[0].Caption` as the item's `Name`. The value is a `TupleCollection` of row tuples, not a length, so the name points readers the wrong way. I'm renaming it to `rowTuples` in both places. In the two-axis method the same collection is already in `secondAxis`, and I could reuse that instead. I'm keeping a separate, accurately named variable to stay a pure rename and keep the two methods parallel. Collapsing them would be a separate cleanup.

The other report controllers get the same treatment. `maxId` holds source names, `icrow` holds deliveries, `dt` is a period type, `empty` is a non-empty set, and `mdxMngr` holds a `SqlQueryMngr`. The single-column method still indexes row tuples by cell index, as its comment warns. The `delayTypes` logging comment also still describes an open issue. I'm leaving both alone because this is naming only. No test should change. Existing output, including the `Name` captions, must stay identical.